GetMissingParentSelection alters the selection the caller passes in, and it returns the wrong result in each case. A normal climb should return a new selection that includes the missing ancestors. When the climb hits its cycle cap, the caller's selection should come back unchanged. In both cases the caller's object must stay untouched.

Right now `originalSelection` and `selection` are the same object, so the loop's work on `selection` (probably adding each pass's parents to it) modifies the caller's selection directly. The return branches are also backwards. When the pass count hits `maxIterations` (the cycle guard), it returns the grown `selection`. On a normal finish it returns `originalSelection`. That looks like "input unchanged", but it is the same object that was already grown in place. So the caller can never get its untouched input back, and the cycle case returns a partial result.

I'll make a fresh `Selection` from an empty array at the start and add the original into it, so every later change goes to the copy. Then I'll swap the two returns: the copy on a normal finish, the original when `iterationCount >= maxIterations`. Copying is better than undoing changes afterwards.

Tests should check three things. The input must be unchanged after a call. The result on an acyclic tree must include all ancestors. A cyclic Parent link must return the original selection. I also need to check whether a real chain that is exactly `maxIterations` deep gets mistaken for a cycle by the `>=` check.